This file still reaches the data-access library through a namespace and members whose names are unclear and say nothing about their role: the last-error holder, the license status test and the save-path setting. It also indexes the window array with the older window constant names. The library and the shared constants are getting readable names across the project, and the launcher already moves to them. This file has to follow so the solution builds again. Behaviour must not change: the same windows, the same error-code handling after startup, and the same cleanup of *.nkr files.

Right now this file talks to the data-access layer through a fully qualified, unclear namespace. After a window is shown, it asks the current license object about the error code kept in that namespace's ErrorState.lastErrCD. If the code equals ClassConst.ERR_LICENSE_ILLEGAL, it clears CMN.GmemLicenseKey. Then it sets lastErrCD back to 0 and calls form.RefreshStartup(). Further down, the cleanup routine lists every *.nkr file under AppSettings.MSavePath, including subfolders, and deletes each one it can. The dozen Create…Window factories each build their pane lazily into dispWindow, using a ClassConst.DISP_WINDOW_…_INDEX slot, add it to the form's controls, and return the same instance on later calls. Several of them also call FormBringToFront.

The need comes from outside this file. The library now lives under DataFetch. The error state is FetchState, the settings holder that exposes MSavePath is RaceDataGateway, and the license method has a descriptive name, IsInvalidLicenseStatus. The window slot constants in ClassConst are becoming …WindowID names. The launcher already uses DataFetch with FetchState and RaceDataGateway. Until this file matches, it refers to names that probably no longer exist and the build breaks.

One option is a using alias that maps the old identifiers onto the new types. I don't want that, because it keeps the unclear names alive in the one place readers are most likely to look. Instead I replace each reference directly. I keep the fully qualified DataFetch. prefix, because the file already qualifies these calls that way rather than importing the namespace, and a new using directive could clash with local names. The window constants are a mechanical one-for-one swap inside each factory. The check, the assignment, the Controls.Add and the return all have to use the same slot, or a factory would create one pane and return a different, possibly null, entry.

The main edge case is the mapping between old and new constants. Most pairs read naturally, but DISP_WINDOW_TRAINING_INDEX becomes TrainWindowID, and GlobalNavi has no "Window" suffix. I need to confirm in ClassConst that every new ID has the same value as the index it replaces. If two IDs collided, two factories would share a slot and one would hand back the other's pane. The error-handling block must keep its order unchanged. The illegal-license test has to read lastErrCD before it is reset to 0, and RefreshStartup must still run only inside the branch. The *.nkr cleanup keeps its per-file try/catch and the outer catch that ends the method quietly.

Beyond this file, anything else that still uses the old namespace, ErrorState, AppSettings or the DISP_WINDOW constants needs the same treatment. The launcher's CheckLicense and its deletion loops are already being moved. Probably other window classes also pull in the library, and a project-wide search for the old identifiers should catch any that remain. The separate call in the launcher that moves to a new fetcher class is outside this file, so I leave it alone here.

For tests, a clean build is the first check. Beyond that, each factory should return the same non-null instance on a second call, and the expected concrete type for its slot, which would catch a bad constant mapping. A test around the post-window check should show that the key is cleared only for ERR_LICENSE_ILLEGAL, and that lastErrCD is 0 afterwards in the branch. The cleanup should still remove *.nkr files in nested folders under MSavePath and not fail when a file is locked.